The category enum in the data contracts (the one ending in Specialized and NotCategorized) lacks many values that callers already refer to, such as BaseType, Column, DomType, Lookup, Sumtable and UnknownOrDefault. Those references fail to compile. The enum should offer every value callers use, with stable numbers and data-contract serialization like the existing members.

Today the enum lists a handful of categories, ending with Specialized and NotCategorized. Both are marked [EnumMember] and carry no explicit numbers, so their values come from position. Callers throughout the project use about two dozen more names, and those references do not resolve. This is the same gap I am closing in the sibling enums in this namespace. There, some callers only use another spelling of an existing member, so an alias pointing at that member is enough. Here every missing name is a genuinely new category, so each one needs its own value.

I give each new member an explicit number starting at 4 and mark it [EnumMember] so it serializes like the rest. Explicit numbers keep the wire values stable if someone later reorders the list. I still need to confirm that the implicit values of the earlier members end below 4, so that nothing collides with BaseType. I should also check whether any switch statements or mappings over this enum assume NotCategorized is the last value. A test should pin down each name's number and confirm that every member round-trips through the data contract serializer.